The export code that builds frame and limit descriptions uses local variable names in mixed languages and stray abbreviations. In this file, the attribute-text builder uses `attrTexto` and `lastAttrTexto` alongside English names, and a comment reads "nowa implementace", which is a misspelling. Other export files have similarly opaque locals. The code is hard to read and search, and new contributors trip over these names. The wanted outcome is consistent, readable identifiers and correct comment text, with exactly the same generated document output and no change in behaviour.

In the attribute-formatting loop, each row of `atribs` produces a text value. For a list item, `DataCore.GetListItemName` supplies it, and values equal to "NO" or "NE" are skipped. A MULTILIST value is resolved through `DataCore.GetMultiAttributeText`. A NUMBER value that passes `Format2.IsValidInteger` goes through `Format2.NumberToString`. In other cases the raw VALUE is used, unless it is "NO" or "NE". That value is held in `attrTexto`, and the previous one in `lastAttrTexto`, which decides whether the " [TACi]name[N]: " prefix is left out. Every other name around it is English: `sbAttributes`, `hasCollat`, `sameName`, `haveParams`. The "Texto" suffix is the odd one out and makes the variables harder to grep for next to `attrText`-style names elsewhere.

I'm renaming `attrTexto` to `attrText` and `lastAttrTexto` to `lastAttrText` everywhere they appear in this method. That covers the declarations, the reset at the top of each iteration, every assignment branch, the emptiness check, the `sameName` comparison, the append, and the final carry-over. A rename could alter logic only by missing an occurrence or by colliding with an existing name. I'll make sure no `attrText` is already in scope in this method before changing anything. Because both are plain string locals that live only inside this block, the compiler will catch any occurrence I miss. I'm renaming them rather than introducing helpers or restructuring the loop, because the goal here is readability with zero behavioural risk. Pulling the value extraction into a function is tempting, but it belongs in a separate change.

The comment above `GetFrameDrawingAsNew` says "nowa implementace". The surrounding project uses Czech in places, such as the "// limity" comment elsewhere, so the right fix is the Czech spelling "nová implementace" and not an English translation. The file needs to keep an encoding that preserves the accented character, so I'll check how it is saved.

The same cleanup happens in sibling export files. `idDocumentAfmEs` becomes `idExecutiveSummaryDocument`, `dtAPWE` becomes `dtApprovalInfo`, `bIsTMPL` becomes `bIsApproved`, `lUASDocs` becomes `lUSDocs`, and `mSynopsis` becomes `lSynopsis`. In one place, `rMsg` becomes `lFileName`, because the out parameter of `GetUSDocFileContent` is checked for ".docx" and so looks like a file name, not a message. Also `aDocxPart` becomes `lDocxPart`, since it is a local and not an argument. I'll keep the prefix conventions each file already uses rather than unifying them across files.

There are no edge cases in the logic itself. The "NO"/"NE" filtering, the comma and "\nß" separators, and the collateral lookup all stay exactly as they are. The only meaningful check is regression: generating a frame description for a folder whose attributes mix list, multilist, number and free-text values should give byte-identical output before and after. That includes a row whose name matches the previous value, to exercise the `sameName` path. A clean build also confirms that no stale references to the old names remain.